The deferred popup close in MEMenu (ClosePopupSafe) carries its own copy of the close logic instead of using the normal close path. The two can drift apart, so a popup closed safely may behave differently from one closed directly. Both paths should close popups identically.

ClosePopupSafe waits for end of frame, then does the whole close inline. It sets m_menuStatus to ACTIVE and calls LockInputs. It runs popup.action.ExecuteMethod when a_execute is set and an action exists. It removes the popup from m_popupList and sets the status back to POPUP if the next popup is an allowed type other than Notif. Last, it fires Instance.OnPopupUnActive. This repeats what the regular ClosePopup(popup, a_execute) is meant to do. Any later fix to ClosePopup would miss the safe variant.

I'll keep the WaitForEndOfFrame yield and then just call ClosePopup with the same arguments, so there is only one close path. I still need to check that ClosePopup really does everything the inline block does and nothing unwanted when run at end of frame. I can't yet confirm it locks inputs and fires OnPopupUnActive the same way. A test should close a popup both ways and compare the status, the popup list, whether the action ran, and whether the event fired.